The player rank panel shows XP and a rank title, but internally everything is named after coins. The constructor parameter, the stored delegate, the local in Refresh and the formatting helper all refer to "total coins" or "coin count". Even the summary comment says the XP value comes from a coin delegate. Anyone reading or calling this panel could reasonably think coins are being shown as XP. Please make the naming match what the panel actually displays, so it reads as XP throughout. Behaviour and display must stay exactly the same.

PlayerRankPanel takes a Func<int> in its constructor called getTotalCoins and stores it in _getTotalCoins. Refresh calls it into a local totalCoins, then formats the XP label through GetCoinCountString and the rank label through XPToRank. So the value is already treated as XP: it is shown after "xp: " and passed to Rank.GetRankForXP. Only the names still say coins. The class summary repeats the mismatch by saying XP comes from the getTotalCoins delegate. That is misleading, and it invites someone to wire the wrong source in.

I'll rename the parameter and field to getXP and _getXP, the Refresh local to xp, and the helper to GetXPString, and update the summary comment to match. The helper keeps its optional int? count parameter and its fallback to the delegate when count is null. The format string "{0:n0}" and the label prefixes stay as they are, so 3500 still shows as "3,500". The 96 px offset for the rank label is also unchanged.

The constructor parameter name is part of the public surface. Positional callers compile untouched, but any caller passing getTotalCoins: by name would break. I still need to search the project for such named-argument uses and fix them. The helper is private, so renaming it is contained to this class. Refresh is virtual, and its body changes but not its signature, so overrides are unaffected.

The alternative would be to add an XP-named overload and keep the old one. That just preserves the confusing name for no benefit. A test only needs to confirm that Refresh still produces "xp: 3,500" and the correct rank title for a given delegate value.